The main form finds the Adobe settings folder through a hard-coded "C:\Documents and Settings\<user>\Application Data\Adobe\" path, and it does so in two places. On any machine where the per-user application data lives somewhere else, the form cannot find the Illustrator workspace settings. It should use the current user's real application data folder. The current tests only cover the missing-work-folder messages. The ready state, card generation, and putting the workspace preferences back on exit also need tests that run against a throwaway folder rather than the developer's real Adobe settings.

Today MainForm keeps the Adobe folder in the field stAdobeFolder, built from a literal "C:\Documents and Settings\" plus Environment.UserName plus "\Application Data\Adobe\". The Shown logic then ignores that field and rebuilds the same string as a local stAdobeFolder2 before calling Directory.GetDirectories on it. It takes the first subfolder whose path contains "Illustrator" as the place to look for Workspaces. The comment there says this call throws if the Adobe folder does not exist. So the form only works on an XP-style profile layout, and the duplicated string means fixing one copy would still leave the other wrong.

The fix is to build stAdobeFolder from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData), drop stAdobeFolder2, and let GetDirectories use the field. I don't want to patch the local copy and keep a second hard-coded path. One source of truth for the folder is the point. GetFolderPath is what makes the location follow the real user profile. It also gives me a test seam: on Mono, ApplicationData follows XDG_CONFIG_HOME, so a test can point it at a temp directory and leave the real settings alone. The rest of the path is still joined with literal backslashes, which probably deserves a look for non-Windows runs.

For the tests, the constructor already creates a random temp folder and makes it the current directory. I'll also set XDG_CONFIG_HOME to a "config" folder inside it. Under that I'll create Adobe\Acrobat and Adobe\Adobe Illustrator CS3\Workspaces, and write an AIWSPrefs file with the content "saved". The Acrobat folder gives the Illustrator scan a non-matching sibling, so the test exercises the "contains Illustrator" filter and not just a lone folder. The work folder path moves into a field, stWorkFolder, so the existing missing-file test and the new ones share it. A small MakeWork helper writes list.txt in Shift-JIS and layout.ai.

The first new test pins the ready state. With a list and a layout present, StartButton is enabled and MSGBox contains "準備が出来ました。". It also checks that opening has moved AIWSPrefs aside to AIWSPrefs.wk with its content intact. The last test is the other half. After opening, I overwrite AIWSPrefs with "new" and click EndButton. The form should be disposed, AIWSPrefs should read "saved" again, and the .wk file should be gone. Together these show that the preferences survive a session.

The card test runs twice: once with a "ファイル名" column in the header and once without. The list has four people, tab-separated. The layout has lines 氏名, 会社 and TEL. After StartButton, each card should hold the person's values in place of the matching header lines, with TEL left untouched. With the column, cards take the named files. Without it, they are numbered 1, 2, 3. MSGBox should say "<name>を作成しました。" for each card and end with "処理が終了しました。" plus CRLF.

Only three cards appear, because the program is a demo build. The test asserts that after the three expected cards are deleted, layout.ai is the only .ai file left. Each card is deleted inside the loop so that the second pass starts clean. Using the Shift-JIS encoding matters, because the form probably reads the list in that encoding, and writing it as UTF-8 would break the Japanese header match.